In TPCController, the list that holds the registered action handlers is named `_ai`, and the loops over it use a bare `i` as the loop variable. Neither name says what the objects are. They are general ITPCActionsHandler instances, not only AI. This makes the handler registration and action broadcast code harder to read and maintain. The code should be renamed for clarity, with no change in behaviour.

Right now TPCController keeps its ITPCActionsHandler instances in a private list called `_ai`. AddHandler appends to that list and then pushes every action already in `_avalibleActions` to the new handler. RemoveHandler takes it back out. The private AddTPCAction and RemoveTPCAction loop over `_ai` with a variable named `i`, forward the call to each handler, and then update `_avalibleActions`. The name `_ai` suggests only AI controllers subscribe, but the type is the generic handler interface, so a player input handler would sit in the same list. The `i` reads like an index, not an object.

I'll rename the field to `_handlers` and the loop variables to `handler`, matching AddHandler's parameter name. The field is private, so nothing outside this class should depend on it. Still, I should search for other references to `_ai` in the file, probably in Init or elsewhere, and rename those too, or the class won't compile. Nothing needs a new test. Existing tests covering handler registration and action broadcast should pass unchanged, because the logic and call order stay exactly the same.